Equipment intensify has two faults. The cost lookup checks the equipment's jieLevel against the config's quality, so it picks up the wrong cost rows or none at all. The computed intensify value also breaks on devices whose locale uses a comma as the decimal separator, giving wrong numbers or exceptions. Both need to work the same for every player, whatever their region.

In the loop over GetIntensifyLevelAttrRateDbCfgs, the match condition compares equipDb.jieLevel with item.quality. It almost certainly means equipDb.quality, because needLevel is already checked against jieLevel. As written, a config row only matches when the equipment's jie level happens to equal the row's quality number, so the COST_item list comes from the wrong row or is empty. I'll compare equipDb.quality with item.quality and leave the level and needLevel checks alone.

The value formula turns a double into a string, splits on '.', and int.Parses the first piece. With a comma-decimal culture, ToString gives something like "3510,3". There's no '.', so the whole string goes to int.Parse, which throws a FormatException because its default integer style does not accept a decimal or group separator. I'll format and parse with CultureInfo.InvariantCulture. A cast or Math.Floor would be cleaner, but keeping the split preserves the current truncation exactly. As the comment notes, results in exponent notation or outside int range still throw. Tests should cover level 4 under a culture such as de-DE giving the same integer as under invariant, and a cost lookup where quality differs from jieLevel.